A settings test in SettingsTests stalls after a fresh start: it waits for GameScene right away, but a new install opens on the map with popups on top and never reaches a stage. The test should play through that start-up flow into a stage before it checks the control settings.

Right now the test calls TestHost.Fresh(), starts the server, and runs a script that begins with "wait GameScene", then waits, swipes and waits again. From a fresh state the game probably lands on MapScene first. It shows an attendance popup, a main-event popup and a Kakao ranking popup, and no stage gets launched, so GameScene never loads and the wait never ends. The later reading of CGameManager.standardY and the settings taps depend on actually being in a stage.

I'll put the full path into the same Program.Run command list. It waits for MapScene, then for a while. It taps CPopupAttend.OnClickOkButton, CPopupMainEvent.Click_CloseButton and CPopupKakaoRanking.Click_CloseButton, with waits between them. Next it presses and releases Map_StageButton_1 through CMapStageButtonManager.OnPress true and false, confirms with CPopupReadyStage.OnStartClick, and only then waits for GameScene. After that comes the original 200-frame wait, swipe and 60-frame wait. Keeping everything in one script keeps the order strict, and the rest of the test can stay as it is. The popups may not always appear, so I still need to check how the tap command behaves when its target is missing. The test should pin down that standardY changes once the settings slider and OnCheck_Control are applied.